The console tool's source has collected clutter that makes it harder to read and produces compiler warnings. There are locals that are declared but never used, values assigned and then overwritten right away, a flag that is never set, and temporaries that exist only to be returned on the next line. There are also several large scratch arrays that are allocated and probably never used, and a namespace qualifier repeated where it is already imported. Please tidy this up so the code is easier to follow. Every menu option and analysis count must behave exactly as it does now.

This is a behaviour-preserving cleanup, so I am hunting for code that has no observable effect. In `checkFileForContentExcludingPhrase`, `count` and `wholeFile` are declared and never read. Inside both file loops, `analyzedCode` is set to "" and then immediately set again from `File.ReadAllText(file)`, so the first assignment does nothing. In the keyword-extraction helper, `str` is just an alias for `theSentenceToSearch`, and `match` is returned on the very next line. The two file-listing methods do the same thing with `returnFileNames` and `returnFiles` around `copyArray(noEmptyValues)`. In each case I can return the expression directly.

The flag in `checkAlreadyLogged` needs more care. `beenLogged` starts false and nothing ever sets it. Even if it were true, the branch that tests it returns false, which is the same as the fall-through `return false`. That makes both the flag and the branch dead. Whatever the inner match inside the foreach returns is untouched, so the method's results stay the same. I am not changing what the method means here, only removing the part that cannot run.

The `Process.Start` call in the "2" menu branch spells out `System.Diagnostics.` while `ProcessStartInfo` on the same line is unqualified. So the namespace is already imported, and shortening the call changes nothing about which method it binds to. I still want to confirm there is no other `Process` type in scope that could make the shorter name ambiguous.

The directory-walking function is the riskiest part. It allocates `dirsAll2` through `dirsAll9` and `directoriesList` as 1024-element arrays up front. I plan to delete `dirsAll7`–`dirsAll9` and `directoriesList`, which are probably not referenced anywhere in the function. Before deleting them I will check that each is truly unused, because a later reference would simply stop compiling. I plan to shrink `dirsAll2`–`dirsAll6` to empty arrays instead of removing them. They are probably reassigned from a directory query before they are read. But if any path, such as a nested loop that is skipped, iterates or indexes one without reassigning it, the old 1024 nulls and the new zero-length array behave differently. A loop over nulls would run 1024 times and an index like `[0]` would fail on an empty array. I need to read those uses before I commit to `new string[0]`. `dirsAll`, `dirsAll1` and `altDirectoriesList` keep their sizes because I am not sure their initial contents are irrelevant.

I am deliberately not touching behaviour that looks questionable while I am in here. The comments note that `avoidPhrase` has no effect and that keywords go into the regex unescaped. Fixing those would change the counts, and that is a separate task. Mixing it into a cleanup would make any regression hard to trace.

For testing, I want to run the same mission folder before and after and compare every count the tool prints. That covers the regex match totals, the semicolon count, the extracted `briefingName` value, and the discovered directory list, including a folder with nested subdirectories so the `dirsAll` chain is exercised. I also want to check that `checkAlreadyLogged` gives the same answers for an entry that is present and one that is absent. The build should come out with fewer unused-variable warnings and no new errors.